The reports menu item "Customer Statements" is tied to the customer-statements URL type. The statements-viewing feature needs its own URL. The menu command should open that page and be enabled only when that URL can be built, so users land on the correct statements page.

Right now ViewStatementsCommand calls InteractionService.ShowUrl with UrlService.CreateUrl(UrlType.CustomerStatements). Its can-execute check is UrlService.CanCreateUrl(UrlType.CustomerStatements) && IsLoggedIn. The menu action is meant to view statements, so it should use the dedicated ViewStatements URL type. That type, and its handling inside UrlService, probably lives in other files that still need a look. I'm changing both the execute and the can-execute calls together so the button can't be enabled for one URL and then open another. The analytics label "Customer Statements" stays as it is to keep reporting continuous.

I'm not changing the CustomerStatements mapping in place, because other callers may still rely on it. I still need to search for any other uses of it. A test should check that executing the command opens the ViewStatements URL. It should also check that the command is disabled when that URL can't be created or when the user isn't logged in.